The report sheet code checks and sets bits in `ModelObject.Type` using bare hex literals: 0x40 when external data is loaded, 0x80 when an external chart is loaded, 0x4 for the independent-sheet check, and 0x20 for sheets that get a base time picker. A reader cannot tell what these bits mean without a comment, and a wrong literal would go unnoticed. These spots should use the project's named report template type values, so the meaning is clear and stays in step with the type's definition. Behaviour must not change.

Today each use of `ModelObject.Type` works with raw numbers. The external data paths OR in 0x40: the sync path, and the async path only after the awaited task finishes without an exception. The external chart path ORs in 0x80. `IsIndependentType` returns true when the 0x4 bit is set. The time picker branch tests for 0x20. The only thing that says what these bits mean is a comment, and the 0x80 bit has none. The project already has a `ReportTemplateType` enum, and its members appear to cover these cases: EXTERNALDATA, ExternalChart, OEE and ReportSetup.

I will replace each literal with the matching enum member cast to int, because `Type` is an int field. I will not change `Type` to the enum type itself. That would spread into serialization and every other reader of the field, which is far more than this cleanup needs. The comparisons keep the same shape, masking and then checking equality, so the logic is the same apart from the names.

The whole change is safe only if the enum values really are OEE = 0x4, ReportSetup = 0x20, EXTERNALDATA = 0x40 and ExternalChart = 0x80. I still need to check the enum definition to confirm this, and also confirm it is a plain int-backed enum. If any value differs, this becomes a behaviour change. A useful test would assert those four numeric values. It would also check that a sheet with the OEE bit set is treated as independent, and that loading external data or an external chart sets the matching bit while keeping any bits already set.